The local variable names in MapRouting make the routing code hard to follow. Several locals use leading underscores or numbered suffixes: _newPath, _path, _next, _map, value2, value3, v. These read like field names or throwaway placeholders and say nothing about what they hold, which could be a path copy, a branch, a neighbouring cell or an accumulated cost grid. I want the locals in Path.Seperate, the path-tracing loop, the neighbour scan and the cost-flood routine renamed so each one describes its role. Behaviour must stay exactly the same. This is purely a readability cleanup so the algorithm is easier to review and maintain.

The routing code has three parts. The first floods a cost grid outward from the start cell, adding a step cost plus a direction-change penalty. The second walks a set of Path objects across that grid and forks them where several neighbours qualify. The third scans neighbours whose cost difference matches a step. Throughout, the local names work against the reader. In the flood routine the grid is called _map even though a field named map sits beside it. The current cell's cost is v, and the cost already recorded at the neighbour is value3. In the tracing loop the current path is _path, the neighbour's grid value is value2, and a forked path is _newPath. That same name is also used for the plain copy built inside Seperate. The neighbour scan uses _next while another method uses next for the same idea.

The underscore prefix is the main trouble. It conventionally marks a field, so _map next to map suggests two stored grids when one of them is only a working array that gets returned. The numbered names value2 and value3 only say "another value". That is hard on a reader when the logic is comparisons such as nextCost >= cost + dirValue + dirCost.

I will rename rather than restructure. Each replacement describes the role of the value. The flood grid becomes costs and its per-cell reads become cost and nextCost. In the tracing loop the current path becomes path and the neighbour's value becomes nextValue. The fork result becomes branch. Inside Seperate the new object becomes copy, because there it really is a copy of the list plus one extra position. In the neighbour scan, v becomes cost and _next becomes neighbour. I am deliberately not renaming the method Seperate despite its spelling. It is a public member, and other code may call it, which would need checking first. That belongs in a separate change.

I need to watch for collisions, since C# rejects a local that shadows another in an enclosing scope. In the tracing loop, path is declared at the top of the for body. Inside it, each neighbour loop declares its own next, nextValue and diff. These loops are siblings, so reusing nextValue in both is fine. In the neighbour-scan method a local next list already exists, which is probably why _next was used there. Neighbour avoids that clash. In the flood method, cost must not collide with dirCost or dirValue, and it does not. I also need to confirm nothing else in the class is already named costs or path in a way that causes confusion. Type-vs-variable naming like Path path is legal.

Every use must follow its declaration. That covers the bounds checks, the switch expression, the result grid writes, the dirs reset condition, the final return of the flood grid, and the branch added to pass. A missed occurrence would fail to compile, so the compiler catches most slips. The only silent risk is mistaking one local for another of the same type, so I will rename one scope at a time.

No behaviour should change, so tests should pin down existing outputs rather than new ones. The useful checks are these: the cost grid returned by the flood for a small map with turns; the null return when the flood cannot reach the destination within maxFGoal, if that is what the null path does; and the set of paths produced at a fork. Each should be identical before and after the rename.